The debug log setup still refers to the old end-of-enum sentinel on DebugType. The enum's sentinel is now called Num, so this code no longer compiles against it. The per-type enable flags need to be sized and filled from the current sentinel, so debug logging keeps working.

Init allocates enabledTypes with one slot per type, sized by DebugType's sentinel. In a debug build it then loops over every type below that sentinel, turning each one on only when its PlayerPrefs key holds a nonzero value. Outside a debug build everything stays false, so Info and Warning print nothing. DebugType now ends in Num rather than Count. The sentinel was renamed, not removed, so the fix is to point both the array size and the loop bound at Num. The logic stays as it is. I won't add an alias member, because that would inflate the range if anyone counts members.

DebugScreen's checkbox loop needs the same rename, and any other code that still reads DebugType.Count probably needs a look too. A test should check that enabledTypes has exactly (int)DebugType.Num entries. It should also check that a debug build reads a key for each type, and that a release build leaves every entry false.